The module-field classes (this one in Welvotia.Modulfeld, plus many siblings) can only be built through their private constructors, via the grouping code. Tooling that needs a parameterless instance, such as serialization, reflection or designers, cannot create one. Each class needs a public no-argument construction path.

Right now this class has only a private constructor that takes the module list, the roof elements and the DatenDachzeichnung and passes them to the base. Anything outside the class therefore cannot instantiate it. That is intended for normal use, but it blocks any mechanism that needs a parameterless public constructor. I'm adding a public parameterless Sub New that calls MyBase.New(). That assumes the base, probably StatischesModulfeld, already has a parameterless constructor reachable from derived classes. I still need to check that. Fields like m_BuegelOben and m_Verblechung have no initializer in their declarations, so on this path they are probably Nothing unless something else sets them.

I'm keeping the private constructor as it is. Making it public would expose the grouping-only creation path, which is the wrong fix. The same one-line constructor goes into every sibling module-field class. One of them, AufstaenderungOstWest, has a protected rather than private parameterized constructor. A test should create each class through its parameterless constructor, for example via Activator.CreateInstance, and confirm that no exception is thrown.